The block that restores the saved panel sizes does extra work. For each group box, view and help pane, it first copies the control's current width or height into a separate field and only then applies the saved size. Those copied values look like leftovers that nothing uses, and they make it unclear which field actually holds the layout. I want this restore step to size every control exactly as it does today, without these stray assignments, so the layout code is easier to follow as the application gets broader test coverage.

The block handles ten controls the same way: OrganizeGroupBox, FilterGroupBox, StandardBox, FilterStandardBox, ItemView, FilterItemView, CategorizeHelpNotesBox, CategorizeHelpView, FindHelpNotesBox and FindHelpView. For each one, if its Saved value is zero, that value is taken from a live control: the control itself, except that StandardBox and FilterStandardBox take theirs from StandardView and FilterStandardView. Next, the live size is copied into a plain field such as OrganizeGroupBoxWidth, FilterItemViewHeight or FindHelpViewWidth. Finally, a chained assignment sets the control's size, and its Current and Old fields, to the Saved value. The Saved, Current and Old fields together hold the layout state. The plain field is written once and then overwritten by nothing in this block.

What I need to confirm across the whole project is whether any of these plain fields is ever read: in resize handlers, when saving to PDL.xml, or anywhere else. My working assumption is that they are dead stores left from an earlier sizing scheme. If so, their only effect is noise, and perhaps compiler warnings about assigned-but-unused fields. If a search turns up a real reader, I leave that field's assignment alone, because it captures the pre-restore size and removing it would change behaviour.

The narrowest fix is to delete the ten copy lines and keep the zero check and the chained assignment exactly as they are. I could also fold the repeated pattern into a helper that takes a control and its fields. The fields are separate members, though, so a helper would need ref parameters or reflection, and that is more churn than this clean-up justifies. If the field declarations are unused once these writes are gone, they should go as well, after checking that nothing else in the file or the designer code touches them.

Order matters here. The zero check must still read the live size before the control is resized, so a fresh library with no saved layout keeps the designer's sizes. Removing the copy lines does not move that check; it still comes first for each control. The Current and Old fields still receive the Saved value, so any later resize logic that compares them behaves as before.

For tests, the growing suite starts the real form through Pdl.Start. That already shows the form still loads and restores its layout without throwing, both on a first run and on a run after a library has been saved. A focused test should start a form, read one of these controls (FilterGroupBox.Width, for example), save, start again, and assert that the width comes back to the saved value. The test should also assert that a first run keeps the designer's size, which pins down the zero-check path.